The logging helper's methods have single-letter, overloaded names, so a call like AppLog.A can mean "log a message under a category" in one place and "parse a number with a fallback" in another. Reading the physics loading and saving code, or the GUI and streaming code, gives no hint of what level a message is logged at or what a call returns. I want these calls renamed to descriptive names that state their purpose. Behaviour and message text should stay exactly as they are. The aim is code a maintainer can read and search without opening the logger to check which overload is meant.

Right now the physics track code logs every outcome through AppLog.A(LogCat.PHYSICS, ...). That covers "physic creation failed.", "physic asset not found.", the mesh filter name, "physic loading done: " with the count, "serializing physic ..." and "serialized " with the count. The flag loader, track curve loader, skier and ski settings code do the same. So do the streaming callbacks and the GUI reader and helper, under LogCat.STREAMING and LogCat.GUI. Elsewhere AppLog.A(string, -1, 10) turns a string into an int with a default, and AppLog.c() is a bare boolean check in the font loader. Overloads that share one letter make the category overload look like the others, so a reader can't tell it's the error-level call without opening AppLog.

I'll rename the category-taking overload to Error and the string-to-int overload to ParseInt. The font check becomes FontsMayBeMissing, which reads correctly when negated in front of the LoadFont warning. I'm keeping lowercase AppLog.a, the debug-style "Load Times" lines, as it is, and also the plain AppLog.A(string, null) call in LoadFont that takes no category. Renaming those means deciding what they are, and that's a separate step. Some call sites go through global::b.AppLog and others through AppLog. I'll keep each qualifier and change only the method name. Every argument list stays as it is, including the trailing null and exception arguments on the GUI calls.

The rename makes plain that success messages such as "serialized " and "physic loading done: " go through the error path. Whether they belong at a lower level is worth a later look, but I'm leaving levels alone so this stays a pure rename. Every caller in the project has to move together, or the build breaks. A check should confirm that logging through Error under LogCat.PHYSICS gives the same category, level and text as before. It should also confirm that ParseInt returns the fallback for input that isn't a number.